The graph detail view checks element family types against names like NETWORK_LOGICAL and NETWORK_HARDWARE, which no longer match the family types the rest of the GUI uses. Logical nodes should still get no detail view, and L3 card details should appear for the cards that actually carry them.

Today the node-detail method returns early when a node's ElementFamilyType is NETWORK_LOGICAL. AddDetailL3CardInGraph bails out unless the card is NETWORK_HARDWARE. Across the project, family checks are being consolidated: the default family on the model base classes becomes XTran, and the connect, disconnect, clear, palette and overview filters all compare against XTran. The old names here probably no longer line up with what elements report. A card would then never match NETWORK_HARDWARE, and its L3 detail would silently never be drawn. I map the logical case to OMS, since the comment says logical network elements have no detail view, and map the hardware case to XTran.

I'm keeping the early-return structure rather than reworking these guards. I still need to confirm that OMS is really what logical elements report, and that no other file here still compares against the old names. A test should pin three things. An OMS node adds nothing. An XTran card with front-end and back-end port lists gets its detail added. A card of any other family returns without touching the graph.